The SDK integration model's core-model conversion no longer lines up with the core model. The core object's LastModifiedResource is now a resource identity rather than a bare id, so the conversions break. The round trip of the last-modified resource needs to work again, in both directions.

Right now ConvertToCoreModel puts this.LastModifiedResource.Id straight into coreModelObject.LastModifiedResource. ConvertFromCoreModel reads coreModelObject.LastModifiedResource back as though it were the id. On the core side that property is now DalsaTix.Core.Model.Resources.ResourceIdentity, so neither assignment matches its type any more. The fix is to wrap the id in a new core ResourceIdentity with only Id set, and on the way back to read .Id from it. The comments already say only the id is kept, so I will not copy any other identity data across. The null guards stay as they are. A null SDK resource sets nothing, and a null core resource leaves the current SDK value alone.

The sibling integration event model needs the same edit. Some other SDK files probably need their enum and type names fully qualified, because short names like JobStatus, ProcessType and JobVariable probably now clash with other types. One call to TryParseRuleText also changes from out to ref. A test should round-trip an object with a set LastModifiedResource and assert that only Id survives. It should also check that a null core resource leaves the SDK property unchanged.